Changes to printer groups (created, updated, deleted, enabled, disabled) do not reliably show up in the activity log as separate entries. The same problem appears with groups, rentals, debt heads and their reordering, and entry links. Each of these actions should add its own new log entry, with the right kind, category and description. Existing entries must not be overwritten, and no entry should be lost. The log is how users trace who changed what, so one missing or overwritten entry makes that history unreliable.

In RecordEntry5, every mutating operation ends the same way. After the database call succeeds, it builds a new DatabaseRecord with RecordKind.PrinterGroup and a category (Created, Updated or Deleted), then calls UpdateNote with a StringTable prefix plus a description or the Name. The conditions decide when this happens: saved after InsertRecord, writeLog inside the post-update branch, deleted after DeleteRecordCore, and updated > 0 in the enable and disable paths.

The problem is the verb. The DatabaseRecord is created on the spot and has never been stored. UpdateNote probably works by writing to an existing audit row, so calling it on a fresh record most likely touches nothing or the wrong row, instead of adding an entry. I still need to read UpdateNote to confirm how it picks its target. The intent at every call site is clearly "append a note for this event", so the call should be an insert. I will use InsertNote, after checking that it exists on DatabaseRecord and takes the same single string argument. If it does not, I will add it.

Another option would be to make UpdateNote insert when the record has no stored identity. I'd rather not. UpdateNote may have real callers that edit an existing note, and quietly changing its meaning could break them. It would also hide the difference between "edit" and "append" in one method. Switching the call sites keeps each one honest about what it does and leaves UpdateNote's behaviour unchanged.

The gating conditions stay exactly as they are, so when a log is written does not change, only how. Enable and Disable return false early if the flag is already in the requested state, so they still write nothing then. Delete captures Describe(false) before the row is removed, so the note can still describe it. The update path still runs SyncRecords and, when the amount changed, RecalculateAllRates; only the note call changes. The message text and the StringTable keys used to build it stay the same.

The same pattern shows up in NamedItem (Group), RecordEntry4 (Rental), DbRecord2 (DebtHead, plus the two Ordering notes for moving up and down), and EntryLink (Synchronize and the delete path). All of those switch as well. Other files probably contain the same construct, so I'll search the project for every "new DatabaseRecord(...).UpdateNote" and convert each one. UpdateNote stays only where a caller really holds an existing record.

A test should run each printer-group operation against a test database and check the following. A successful save, update with writeLog, delete, enable or disable adds exactly one new audit row, with PrinterGroup kind, the expected category and the expected text prefix. A failed operation adds none. An update with writeLog false adds none, and enabling an already-enabled group adds none. Two back-to-back operations must leave two separate rows, not one overwritten row, which is the case that catches the original fault. Similar checks for the other entity types would guard the rest of the sweep.